In the settle-accounts POS screen, pressing a key can crash the key handler when a user quick key in the configured list has no modifier value. Both the Ctrl+ path and the no-modifier path should skip or match these entries correctly instead of throwing.

The key handler searches APICommons.UserQuickkeys for a record whose pvno is above 1000, whose modifier matches, and whose quickkeys maps to e.Key. In the Ctrl branch it calls o.keymodifiers.ToLower() directly, so any record with a null keymodifiers throws a NullReferenceException. The no-modifier branch looks like it already handles null, but it evaluates ToLower() before the null test, so the || never gets the chance to short-circuit and the same exception occurs. A quick key saved without a modifier is probably stored as null, which makes this common.

The fix is to test for null first in both lambdas and rely on && and || short-circuiting. For Ctrl, a null modifier simply does not match. For the plain branch, null counts as "no modifier", which is the intent the existing code already expresses. I'm not changing long.Parse(o.pvno) or GetKeys. A test should press a plain key and a Ctrl+key against a list that mixes null, empty and "Ctrl" modifiers, and confirm each press picks the right entry without throwing.